Some local variable names in the module API extension methods are vague or read awkwardly. Examples are `t` and `t2` in the wave-order traversal over a sequence of graph nodes, and `streamSource` in the stream-to-file copy. They should be renamed so the code reads clearly. Behaviour must not change.

The `VisitAllNodesByWave<T>` overload for `IEnumerable<T>` walks each input value and yields every node from that value's own wave traversal. Its loop variables are named `t` and `t2`, which say nothing about their roles. I'll call them `value`, matching the `values` parameter, and `node`, since each one is a yielded graph node. In the file-copy helper, the stream opened from `source.GetStream()` is called `streamSource`. Calling it `sourceStream` reads naturally as "the stream of the source" and sits beside `fs` without confusion.

These are purely local renames inside method bodies. Public signatures, the lazy `yield` iteration, the file mode and share flags, and the `using` disposal order all stay as they are. Nothing outside these methods refers to the locals, so no other code has to change. Existing tests should keep passing unchanged. A quick check that traversal order and copied file contents are the same is enough.